Restarting a melody at the wrong moment breaks the round. If I pause and restart within the first couple of seconds, before any note has spawned, the melody ends up playing twice on top of itself. If I restart during the final second after the last note, the end-game window still appears over the freshly restarted round. In both cases a restart should give one clean run that keeps playing.

The restart path decides whether a spawn loop is still running by checking whether indexOfNote is non-zero. SpawnMusic sets indexOfNote to 0 and then waits 2 seconds before spawning anything, so a restart during that wait sees 0. It assumes nothing is running and starts a fresh SpawnMusic directly instead of going through TryToStartSpawnMusic. The old coroutine keeps going, so two loops spawn every note, which is why the first sound is doubled. I'll add an explicit `spawning` field. It is set to true at the very start of SpawnMusic, before the first wait, and cleared in the same place where indexOfNote and restartCoroutine are reset at the end. Restart then checks that field instead of inferring the state from a counter whose value is also 0 at the very start of a run.

The end-of-melody case is separate. After "endGame", the loop waits 1 second and then sets _GameManager.gameEnded unconditionally. A restart in that second probably sets restartCoroutine, but gameEnded still gets flagged and ends the new round. I'll make that assignment conditional on restartCoroutine being false. A test should do two things. First, restart within the opening seconds and assert the first note's sound is heard exactly once. Then run the melody to "endGame", restart within the following second, and check that the end-game window does not appear.